Adding a document from a file fails when nothing in the documents tree is selected, so the user cannot add it at all. Instead, the document should land under the tree's root. Other add, open and new-document commands need the same behaviour so they act consistently.

After the open dialog returns, the handler sets the node's Filepath relative to the data folder. It then casts tvDocuments.SelectedNode to DocumentTreeNode and calls parentNode.Nodes.Add. When the tree has no selection, SelectedNode is null and dereferencing it throws. The code assumes a selection always exists, but that is not guaranteed, for example right after loading. Falling back to tvDocuments.Nodes[0] with a null-coalesce gives a sensible default parent, the root, without changing behaviour when something is selected. I prefer this to disabling the command or showing a message, because adding to the root is what a user would expect.

The same cast is repeated in the other add, open and new-document handlers, so each needs the same fallback, plus updated comments where they claimed a selection must exist. Nodes[0] assumes the tree has at least one root node. If it can be empty, this still throws, which probably needs a look. A test should pin down that, with no selection, the new node is added under Nodes[0] and becomes selected.